Region operations and region-to-polyline conversion misbehave in several ways. After a union, subtraction or intersection, the other region stays in the drawing as an empty leftover. Converting a region whose outline is a circle or an ellipse fails instead of producing that outline. Polylines built from regions sometimes get arcs that bulge the wrong way, especially with arcs whose normal points down or that are walked in reverse. When several leftover regions remain, some are not converted. Every outline should convert correctly, with arcs curving the right way, and no empty regions should be left behind.

In the boolean operation code, `mainRegion.BooleanOperation(..., intersRegion)` consumes the geometry of `intersRegion`, but the object itself stays in model space as an empty region. The transaction then commits with it still there. I erase `intersRegion` right after the switch, inside the same transaction, so each operation leaves only the result. I put the erase after the switch and not inside each case, so every operation type is covered by one call.

The outline export method casts every entity from `curveColl` straight to `Polyline`. When an outline is a single closed curve, such as a circle or an ellipse, the entity is probably not a polyline, so the cast throws. The catch-all then returns null and no outline is drawn. The fix is a type test: set `Closed` only when the entity is a `Polyline`, and append any other entity as it is, adding its id and registering it with the transaction the same way. I also update the summary to say this. I don't turn circles into two-arc polylines, because the caller only needs a closed outline and keeping the native curve is simpler.

The wrong bulges come from the chaining code in `PolylineFromRegion`. The first curve is always added with `BulgeFromCurve(startCurve, false)`, so an arc whose `Normal.Z` is negative, which runs clockwise in the plane, gets the wrong sign from the start. Later curves go through `mycase`, which the surrounding code probably sets to 1.0 for a negative-normal arc. But a curve matched at its end point then forces `mycase = 1.0`. A reversed arc with a negative normal should be negated twice, which means not at all, yet it gets negated once. I make the reversal toggle the flag with `mycase = 1.0 - mycase`. For the first curve I pass `startCurve is Arc && Normal.Z < 0`. The two comments that describe the old override become wrong, so I rewrite them. I still need to check that `mycase` only ever holds 0 or 1 before the toggle. Otherwise `1 - mycase` would give a value that `mycase == 1` never matches.

The leftover-region pass loops with `foreach` over `regColl` while calling `regColl.Remove(reg2)` in the body. That changes the collection during the loop, so it can skip elements or fail. I switch to an index loop and step `i` back after each removal. A `continue` on a non-region entry keeps the index moving, so the loop still ends. Looping backwards would also work, but the forward loop keeps the output in the same order as before.

Tests should cover several cases. A boolean operation should leave exactly one region. A circular region should export to one closed circle. A shape with a clockwise arc as its first segment should get the right bulge sign. A chain where a negative-normal arc is matched at its end point should not be negated. Two or more leftover regions should all produce polylines, with `regColl` empty afterward.